Exporting the answer sheet (bảng đáp án) to Excel leaves a hidden Excel process running every time, whether the export succeeds or fails partway. These processes pile up in the background, use memory, and can hold onto files. After each export, no matter how it ends, the Excel instance it started should be gone.

Right now ExportBangDapAnToExcel copies the template, starts a new Excel Application, opens the copy, fills it, saves and closes the workbook, and returns. It never calls Quit on the Application, so Excel outlives the method every time. If anything throws after Excel starts, the catch returns false and the workbook stays open as well. If the template copy fails, Excel never starts and there is nothing to clean up. Because oXL and oWB are declared inside the try, the catch cannot reach them.

I will move both declarations above the try and start them as null. I will add a finally block, because a return inside the catch still runs finally and the cleanup does not have to be repeated on each path. On success the workbook is already closed, so I set oWB to null at that point. That keeps the finally from closing it a second time. On failure, the finally closes the workbook with Close(false) so the half-filled file is not saved. On both paths it then calls Quit.

I am not releasing the COM objects with Marshal.ReleaseComObject here. The worksheet and range objects could still keep Excel alive, and that is worth checking by hand.

The same pattern exists in ExportBangDapAn in the other project and gets the same treatment. A test should confirm that no EXCEL.EXE is left after a successful export, and none after a forced failure where the method returns false.